Every form in the application reports caught exceptions through a logger method that is named just `eh`. The name tells a reader nothing about what the call does. It also clashes with the Turkish, descriptive naming used elsewhere in the project, such as variables like `hata` and `mesaj`. Newcomers have to open the logger class to learn that this is the "show the error" routine. The error-reporting entry point should get a clear, self-explanatory Turkish name, and every form should use it consistently. What gets reported, and when, should not change in any way.

In this form and its siblings, each catch block builds one string: the exception message, a newline, and the stack trace. It passes that string to `ErrorLogger.eh`, along with the form's `Text` and `DateTime.Now.ToString()`. In this form that pattern repeats in about ten handlers, some with `finally` blocks after them. The call sites work. The issue is that `eh` is an opaque name. Anyone reading a catch block cannot tell whether it logs, displays or swallows the error without opening `ErrorLogger`. Judging from how it is used, it probably presents the error to the user, perhaps with some logging.

I want to rename the method to `hataGoster`, which means "show error". That fits the Turkish vocabulary already used across these forms, in names like `hata`, `mesaj` and labels such as "Toplam ... Göstericiniz Var." I am keeping this a pure rename. The signature stays the same: a message string, a source title, and a timestamp string. Argument order and how the arguments are built also stay the same. That keeps the change mechanical and easy to review, and no caller's behaviour can shift.

The repetition suggests a couple of alternatives. One is an overload that takes the `Exception` and the form directly, so each call site stops rebuilding the message and timestamp. Another is keeping `eh` as an obsolete forwarder during a transition. The overload would be a nicer API, but it would touch the body of every catch block and mix a refactor into a naming change. The forwarder would leave two names for one thing. The goal is for `eh` to disappear. Because all callers live in this project, I can update them all at once rather than carry an alias.

The method definition inside `ErrorLogger` must be renamed along with every caller. Besides this form, I know of calls in `IniSettingsForm`, `LogForm`, `ReportForm`, `ReportViewerForm`, `ReportForm2`, `LookupForm`, `ResultForm` and `RecordListForm`, and other files probably call it too. I should search the whole solution for `ErrorLogger.eh` and for any bare `eh(` inside the logger class itself. The callers are inconsistent in small ways. Some use fully qualified `System.Exception`, `System.Environment` and `System.DateTime`. Some name the exception `ex`, `hata`, `exc` or `mesaj`. `RecordListForm` passes `Text` without `this.`. Those differences are cosmetic. The rename has to handle each spelling, but I won't normalise them in this pass.

I need to check for anything that refers to the method by string, such as reflection, designer-generated code, or configuration. A compile-time rename would not catch those. The method name is also not written to any output here, so the reported text stays unchanged as long as the logger's body only changes in its name. Catch blocks with `finally` clauses keep their cleanup exactly as before, because only the method identifier changes.

For verification, the key checks are that the solution compiles and that no reference to `eh` remains anywhere. A useful test would trigger an exception in one of these handlers and confirm that the error is reported the same way as before. It should carry the same combined message and stack trace, the form's title as the source, and a timestamp. If `ErrorLogger` has existing tests, they should be updated to call the new name and should otherwise pass unchanged.